Applications added through the wizard, or saved again later, get written to the site list with no modification time. Their LastModified value stays at the default 0001-01-01. Each application should carry the real time it was added or last saved, so that listings and sorting by date mean something.

Right now AddSite just adds the incoming Site to the list through Change. UpdateSiteInfo looks up the entry with the matching ID and replaces it. Neither method ever touches LastModified. Whatever the caller puts in the object is what gets persisted, and wizard callers probably never set it, so the serialized sites XML ends up with the DateTime default. I could set the timestamp at each call site, but these two methods are the single path where a site is written. Stamping DateTime.Now here, just before Change runs, covers every caller and means nobody can forget it. One consequence is that any LastModified a caller supplies gets overwritten. That fits "time it was saved", and the doc comments should say so.

The wizard publish test should pin this down. After Wz1 is created, the sites XML must not contain a LastModified that begins with 0001-01-01. This sits next to the existing checks for Name and Description.